Opponents comment after each trick and at the start of a round, but they stay silent when a round finishes. Each opponent should say a line that fits its round result when a round completes, so the end of a round gets the same table talk as the rest of play.

TableTalkSystem subscribes when it receives the card game. It hooks TrickCompleteState.onComplete to TrickComplete, plus the local player's onInputRequired and onCardPlayed. Nothing hooks the round's completion, so there is no point at which a round-end line gets chosen. The card game already exposes RoundCompleteState alongside TrickCompleteState, and it probably has the same onComplete event. The simplest fix mirrors the trick subscription by adding a RoundComplete handler on RoundCompleteState.onComplete, which keeps all event wiring in one place. Polling round state would be the alternative, and it is clumsier. I also update the class summary so it mentions completed rounds.

The handler has to pick a positive or negative round line for each opponent, and the unsubscribe path probably needs the matching removal. That still needs a look. A test should play a whole round from startup and check that the table talk text shows a round line for exactly three speakers.